RemoveProvider, which strips the "PROVIDER=" part from a connection string, uses cryptic names (k, z, z2) and a needless copy of its input, so it is hard to read or review. Make it readable, part of a wider naming cleanup, without changing any output.

Right now RemoveProvider copies conn into newConn, which is never modified, and then works on that copy. It upper-cases the string to find "PROVIDER=" case-insensitively and stores the position in z. It then searches the original string for the next ";" from that position and stores it in z2. The result is any text before the provider plus any text after that semicolon. If there is no provider, the input comes back unchanged. The logic is fine, but the names say nothing. I will drop newConn and use conn directly, since a string alias adds nothing. I will rename k, z and z2 to providerKey, providerStart and providerEnd.

This is a rename only. Every condition, including providerStart > 0 and the providerEnd bounds check, must stay exactly as it is. Other installer files get the same kind of renaming. A test should pin down the current results for four cases: provider first, provider in the middle, provider last with no trailing semicolon, and no provider at all.